In Javagabone's Response, players who finish the mission never receive the random shop the mission is supposed to award. The shop is tied to an "exit" event, and this mission has none, so it is never handed out. The shop should be given when the mission actually ends, after the host reaches Athena's Aegis HQ unspotted and the closing "end" chat plays. A regression test should play the mission through to its end screen and confirm that the shop bonus was completed.

Right now the mission setup calls AddRandomShop with a new TEventF("exit") trigger. Javagabone's Response has no "exit" event, so that trigger never fires. The players reach the MissionEndScreen without the shop, and the shop is one of the mission's rewards. The mission closes on the "end" chat instead, so the fix is to trigger the shop on TChatF("end"). I considered adding an "exit" event to the mission, but that means inventing flow just so the trigger has something to match. The chat is already the real closing beat, so keying on it reflects what the mission does. I still need to check that the "end" chat always plays before the end screen, including the route where the host arrives unspotted.

The test plays MissionManager.JavagabonesResponse until the local ship is live. It then keeps moving the host to the HQ position (16750, 2135) on every step until the MissionEndScreen is active. Menus.RunUntilPastDialogues clears the dialogues along the way. The run is stepped at the game's own rate through Menus.AtGameRate and capped at 60 seconds of game time, so a broken trigger fails the test instead of hanging it. The ship stops moving once the end screen is up, so nothing is nudged after the mission finishes.

The test pins down two things: the end screen is reached, and some AShop in MissionManager.MissionBonuses has Completed > 0. It also needs a using for the Bonuses namespace, and Menus.QuitToTitle in a finally block so later tests start clean.